Several analog-output charts draw wrong. Reopening or redrawing a chart whose sensor range goes below zero keeps pushing the left edge further out. Where the tick does not reload the range, this grows on every draw. The DTECM draws its channel 1 output limits the normal way round, but they should be reversed. When direct control is on, the override flat line does not follow the device's current override value for the temperature/RH/CO₂ channels. Fractional custom NO₂ bounds are cut to whole numbers. The SPD 2K0 and 6K0 charts do not title their axis with differential pressure in Pa.

The chart-drawing routine widens negative sensor ranges by moving the minimum 10 further out, so -20 becomes -30. It then derives the span, the grid interval, the floored X_Start and the breakpoint in List_Points from that minimum. The trouble is that it subtracts the 10 from the field _SensorRangeMin itself. The old comment counts on tmrUpdate_Tick reloading the field before each call, but only for the types it handles. For everything else, each redraw subtracts another 10, so -20 drifts to -30, -40 and on. I'll do the shift on a local sensorRangeMin and use it everywhere the routine used the shifted field: the span, the X_Start cast and floor step, and both List_Points rows for the ramp and the override line. Then every run starts from whatever the caller or tick last set. Resetting the field at the end would also work, but it is fragile if the routine returns early. The cast still binds before the division, so the truncation and the one-step-back floor behave as before.

DTECM sits in the same case group as RSTHX_V2, DSTHX_V2 and DSMFX_V2. There, channel 1 takes its output limits from the speed settings in the usual order. The DTECM should draw them reversed, with the high value on the left. With Min_Out_AO_1 at 20, Max_Out_AO_1 at 80 and speeds 0 to 100, the ramp should read 80, 80, 80, 20, 20. Taking DTECM out of that group is the core of this. I still need to check where DTECM lands afterwards. It should reach a path that draws reversed limits, not a default that leaves them unset.

In the tick, the temperature/RH/CO₂ channel branches refresh _OutputOverride from MB_DirectControl, MB_DirectControl_2 and MB_DirectControl_3 on each call. They never refresh _OutputOverrideValue. So the chart flips between ramp and flat line correctly, but the flat line stays at whatever value was loaded first. Each channel branch should also read its own Voverride_Out_1/2/3 as a double. The flag and the level then always come from the same moment.

For the NO₂ custom sensor, the range and alert bounds are cast to int before going into double fields. A bound like 0.5 becomes 0, and the drawn range is off. Casting to double keeps the fraction. The interval and X_Start logic still truncate on their own, so the axis stays on whole-number steps. Only the points and bounds gain the precision.

The SPD_2K0 and SPD_6K0 cases never set _QuantityTitle or _Quantity. The axis probably shows whatever an earlier device left there, or nothing. Setting "DP, [Pa]" and "Pa" at the top of each case covers both channels. It also makes sure the title is set before anything downstream reads it.

Tests should pin down the DTECM channel 1 ramp order, 80, 80, 80, 20, 20, with direct control off. They should also check that an SPD_2K0 chart with DPrange_SPS 0 to 2000 has the AxisX title "DP, [Pa]". Beyond those, it would help to check that opening a chart twice with a negative minimum gives the same AxisX.Minimum both times. Another useful test would change Voverride_Out_1 between ticks with direct control on and expect the flat line to move with it.